When group-based mapping is turned on for an entity, the queries that load a user's RM group mappings fail or come back malformed unless group-based automatic LR mapping is also turned on. The group-based part of the query always returns an extra RM_GS_Type column, and the rest of the query probably does not return it in that setup, so the combined result no longer lines up. Entities that use group-based mapping without automatic LR mapping should load their mappings normally. Entities with both settings on should keep getting RM_GS_Type as they do now.

Both the strSQLMap0 and strSQLMap1 builders append a UNION when "EnableGroupBasedMapping" is true for the entity. In strSQLMap0 there are two extra SELECTs. One joins Login_RM_Map to RM_Group_Master on RM_Group_Key for rows with no parent group key. The other joins on RM_Group_Name = RM_Parent_Group_Key. In strSQLMap1 there is one extra SELECT, which also returns LRM.RM_Parent_Group_Key. Every one of these SELECTs always ends its column list with a correlated subquery. That subquery takes the TOP 1 trimmed RM_GS_Type from Login_RM_Map for the same group key and selected user, and aliases it RM_GS_Type.

A UNION needs the same number of columns in every branch. The group-based branches here always add RM_GS_Type, but the SELECT they are unioned onto is built earlier in each method. I need to confirm that in that earlier part, RM_GS_Type is only selected when "EnableGroupBasedAutoLRMap" is on. If so, an entity with group-based mapping on and auto LR mapping off gets a column-count mismatch, and the query fails. The likely cause is that the RM_GS_Type column was added to the group branches without the same guard the base SELECT uses.

The fix is to make the group branches follow the same rule. Each SELECT stops right after its fixed columns: RM_Group_Name for strSQLMap0, and RM_Parent_Group_Key for strSQLMap1. The comma and the RM_GS_Type subquery are then appended only when GetBoolConfigValue("EnableGroupBasedAutoLRMap", long.Parse(I_EntityId), string.Empty) is true. I move the comma to the front of the optional fragment so the column list stays valid either way. One alternative is to always select a NULL or empty placeholder aliased RM_GS_Type, but that changes the result shape for callers that probably don't expect the column when auto LR mapping is off. It also still requires the base SELECT to match. Another alternative is to always add the column to the base SELECT, but that widens the behaviour for every entity. Tying the column to the same setting in every branch keeps the query's shape in one consistent rule.

I need to check the string joins carefully. Each fixed SELECT fragment ends with a space or a column name, and the optional fragment starts with ", (". The FROM fragment that follows starts with a leading space, so nothing runs together whether the subquery is present or not. The config lookup is repeated for each branch. That is a little redundant, but it keeps each guard next to the code it controls, and the value can't change between calls while the query is being built. The existing long.Parse(I_EntityId) calls already sit on the surrounding conditions, so the new checks add no new failure mode. Still, I_EntityId also goes into an IN (...) list, and a comma-separated value there would make long.Parse throw. That is worth a look later, but it is separate from this fix.

I should also check how these result sets are consumed. Code that reads RM_GS_Type from the returned rows has to be guarded by the same setting, or check whether the column exists. Otherwise it will now fail in the case where the column is left out. Any other query in this class that unions group-based rows the same way should be checked for the same mismatch.

Tests should cover the combinations of the two settings. With group-based mapping on and auto LR mapping off, both queries should run and return the group rows without RM_GS_Type. With both on, every UNION branch should return RM_GS_Type, holding the lowest RM_GS_Type for that group and user. With group-based mapping off, the queries should be unchanged.